Speech bubbles above citizens show up in the wrong spot. The small upward offset ends up applied sideways and the larger sideways offset applied upward. The bubble should sit just right of and slightly above the citizen's top corner, as the art intends.

In SetPosition, the offset vector is built as new Vector2(SpeechBubbleUpPositionFix, SpeechBubbleRightPositionFix). Vector2 takes x first, so the 0.1 "up" value lands on x and the 0.31 "right" value lands on y. The comment beside it even says so. The fix is to swap the arguments so x gets 0.31 and y gets 0.1. I'll leave the constant values and names alone, because the names already describe the intended direction and only the order is wrong. I'll also move the position assignment to the top of the method, ahead of the first-placement block guarded by setDepth. That way whatever that block does on first placement (it sets depth and calls SetRewardLabels) runs with the bubble already at its final position, not its old one. The outdated comment goes away.

A test should pin down both axes. After a citizen's bubble appears, its x should equal the converted box-collider top-right corner x plus 0.31, and its y should equal the corner y plus 0.1. It should also check that the bubble's widget depth is computed from that corrected y, so that lower bubbles draw over higher ones.